DatasetParameterContainer is one partial class spread over many files, and several of those files each declare the same public fields: LocalUserLevel, STD_LockingState_1, the SU_* unit and decimal-place selectors, and some HD_* values such as HD_ValueTV_14 and HD_ValueTV_15. C# rejects a member declared twice in one class, so the class cannot build as it stands. Each data-object field should be declared exactly once, under its current name. The DependencyAttribute and RefreshParametersAttribute lists find these fields by name, so they must keep resolving.

In this file the data-objects region declares LocalUserLevel, HD_NMTSoftwareVersion_8, HD_DeviceType_8, HD_ValueTV_14, HD_ValueTV_15, STD_LockingState_1 and the SU_DecimalPlaces*/SU_Temperature_1/SU_Density_1/SU_Length_1 selectors. Sibling partial files of DatasetParameterContainer declare many of the same fields again. For example, HD_ValueTV_15 also sits in the file that holds the _14 parameters, and the locking state and unit selectors appear in almost every file. Because these are all parts of one class, the repeats are duplicate member definitions. That is the whole problem.

I'll keep HD_OutputSelectorDensity_8, HD_DeviceClass_8, HD_NMTConfigureDevice_8 and HD_ValueTV_8 through HD_ValueTV_13 here. I'll drop the fields that another part declares, or probably will declare once in a shared place. I won't rename anything or turn the string lists into typed references. The attributes resolve fields by exact name, so any rename would silently detach a dependency. Keeping the names means no dependency or refresh string has to change. The sibling files get the same cleanup, including the duplicated static EnumItemsList fields. Each file drops its own copy of the "names are matched by string" warning. Where LocalUserLevel, STD_LockingState_1 and the SU_* fields end up declared still needs a look, and that spot should keep the warning. The comment about HD_ValueTV_8 to HD_ValueTV_15 stays, even though 14 and 15 will then live in another part.

The build is the first check: it must succeed with no duplicate-member errors. A useful test uses reflection to collect every name quoted in DependencyAttribute and RefreshParametersAttribute on the container. It then asserts that each name matches exactly one public field, so a field dropped from every file is caught.